The grid-details control has a misspelled private method, SetOpDetalisColumnVisibility, and similar typos sit in identifiers across the log and recovery UI code. These should be spelled correctly so the code reads cleanly and is easier to search, without any change in behaviour.

In this control, SetOpDetalisColumnVisibility is a private method that first checks whether gridDdlDetails.DataSource is null. It is called right after a non-empty dataTable is assigned as the grid's data source, and before BestFitColumns and BringToFront. The only problem is the spelling "Detalis". I rename it to SetOpDetailsColumnVisibility and update that call site. The method is private, so no outside caller can depend on the old name. I still need to search the project for other references, such as reflection or designer strings, which probably don't exist.

I'm doing the same cleanup elsewhere. That covers PropmtToSaveProjectIfDirty, EnableContexMenuItems, SelectOptioon, absloutePosition, preferedWidth and preferedHeight, and transactioState. They are all private members or locals, so renaming them is safe at compile time. No logic changes, so no new test is needed. A build and the existing tests passing should confirm that the behaviour is unchanged.